The music manager has several small state bugs. When views are reset, the search-result view is not hidden along with the other views. Switching grouping writes the shared thumbnail size into that grouping, overwriting its own saved size. After adding songs, the duplicate notice stays on, and the music list's visibility is refreshed late. Users should see each grouping keep its size and a clean view after an add.

In the reset block near the top, every view visibility is set to Collapsed except SearchResultViewVisibility. So a stale search-result view can stay visible after a reset, and I'll collapse it with the others. In the grouping-change handler, after the thumbnail selection is handled, ThumbnailSliderValue is assigned from Settings.Default.MusicThumbnailSize. The comment there already admits this stores the shared value under the current grouping and clobbers that grouping's own saved size. I'll drop that assignment rather than try to fix it up by saving and restoring around it. That way the grouping keeps whatever size it has, though I should check where the per-grouping size is loaded, to be sure the slider still updates.

In AddMediaItemsWorkerThreadCompleted, the MusicListViewVisibility notification fires last, after the base handler and EndBatTest. I'll raise it right after SetProfitMusicGroupTable, so the list's visibility matches the rebuilt table before the base completion runs. ShowDuplicated is never cleared there, so I'll reset it to false on the UI thread after EndBatTest, which reports the add's own result first. Tests should check that the search-result view is collapsed on reset, that a grouping's slider size survives a grouping switch, and that ShowDuplicated is false once an add completes.